The pause menu no longer builds against the current game-mode and difficulty enums. It still checks the old story game type and the old normal difficulty, which are now the main story type and medium difficulty. Its parameterless equip selection also forwards to a button-taking variant that does not exist, and the matching way to move to the menu section is missing too. The pause menu has to compile again and behave as before: map greying, explorer/options navigation, the save on close, and sliding between the menu and equip sections must all keep working under the new names.

The pause menu's OnEnable greys the map button when the game type is not the story type, or when the player's room is "FlashbackRoom". For the story type it then swaps the explorer button and the explorer options button by difficulty. On Easy the options button takes the explorer button's place in the up/down navigation chain. On the normal difficulty the chain points back to the explorer button. The close handler saves through GlobalGameData only in story mode, and only when at most one popup remains. All of these use GameType.STORY and Difficulty.Normal. The game-type enum has been folded into a single MainStory value: other code that used GameType.Normal or Helpers.GameType.HardMode now compares against GameType.MainStory. The difficulty value is now Medium. So these references no longer resolve, and the fix is a rename of each one, not a change to any condition.

I am keeping each comparison's direction exactly as it is: the != in the map check, the == in the navigation block and the save check, and the count bound of <= 1. I am not adding a branch for other difficulties. A difficulty that is neither Easy nor Medium still touches neither button, as it does now. The map button is still only ever greyed, never reset. That is outside this fix, and I am not changing it here.

The second break is SelectedEquip(), which calls SelectedEquip(null). It needs a variant that takes a GameObject. I am also adding a matching SelectedMenu(GameObject), so both sections can be reached the same way, probably from button events in the inspector. Neither uses the button argument. Each records lastMenuPos, Menu or Equips, and sets myRect's anchored x while keeping the current y. Menu goes to -400 and Equips to 0. The -400 is meant to match where Start places the menu section, and I need to check Start to confirm it. I am building on lastMenuPos and myRect rather than a new tween or animation, so any code that reads lastMenuPos later stays consistent.

The other enum renames, such as EquipmentClass.Sword becoming Melee and input checks moving to ButtonSystem.GetKey, are handled in their own files. Any remaining uses of the old names elsewhere still need a search. A test should pin down four things. In MainStory on Easy, the options button is active and its neighbours' links point to it. On Medium, the explorer button is active and linked. Closing saves only when the game type is MainStory and at most one popup is open. SelectedEquip() and SelectedMenu set lastMenuPos and the x offset while leaving y unchanged.